Opening an empty CSV log leaves the program unusable. Even after the list is cleared and a normal day's log is loaded, the chart no longer works as it should. An empty or one-record file should be harmless, and later files should load and draw normally.

In whole-span mode, DataNumber becomes the time span of the loaded data. When that span is 0, the routine currently does Exit Sub, so the page count and everything after it never run. The comment blames only rows that share one timestamp. An empty file, or a file with a single record, also gives a span of 0. Leaving the routine early probably leaves page state stale. DrawGrid's loops step by the span, so if they ever run with 0 they cannot advance.

Adding more guards further down would scatter the problem. It is simpler to give the span a usable value and let the rest of the routine run. One day, 86400, is what the program uses at start, so the \ and Mod page arithmetic and the grid loops get a sane step. A test should load an empty file and expect the status text "完成，共0筆資料". It should then clear the list, load a 1440-record day, expect "完成，共1440筆資料", and check that the red trace covers the expected part of the chart.